This controller class has accumulated small pieces of noise that make it harder to read: temporary variables that are used once, casts to types that values already have, and local variables in the file-transfer methods that copy a field into a local with the same name. This clutter hides what the methods actually do and draws analyzer warnings. I want the class tidied so that each method says what it does directly. Behaviour must stay exactly the same: the same registers written with the same values, and the same file-transfer state updated.

Today `GetIsConnected` declares a `FlowMeterModbusCommunication` local, assigns it from `Device.GetCommunication()`, and then reads `IsConnected`. That is one expression written as three statements. `WriteSystemActionCommand` casts `command` to `CommandActionRequest` before calling `ToString()`, but the parameter already has that type. The empty-pipe and M5000 serial-interface writes cast the literals 0 and 1 to `ushort`. C# converts constant ints that fit the target implicitly, so those casts add nothing. `DeleteFiles` copies `f.FileName` into `tmp` only to pass it straight on to `DeleteFile`. I will collapse each of these into the direct form.

The more interesting spots are `UploadFile`, `GetFileFist`, `DownloadFile` and `DeleteFile`. Each declares a local with the same name as a field and initialises it from `this.xxxState`, then mutates it and calls methods on it. If `WriteFileState`, `DirListState`, `DownloadFileState` and `DeleteFileState` are reference types, the local is only an alias and dropping it changes nothing. The code then refers to the field directly. If any of them were a struct, the current code would be working on a copy and the field would never see the updates. Removing the local would then change behaviour. The names and the `DoExecute` calls suggest they are classes holding state and logic, but I still need to check each declaration before dropping the shadowing locals. I am not adding a `this.` prefix, because the names become unambiguous once the local is gone.

In `DownloadFile`, the check that ends the loop when `data.Length` is less than `downloadFileState.Length` currently casts `Length` to `int`. Whether that cast can go depends on the declared type of `Length`. If it is a smaller unsigned type or `int`, the comparison is unchanged. If it is `uint`, the comparison widens to `long` instead of truncating, which differs only for values beyond the `int` range. Chunk lengths there are not realistic, so that is acceptable. I still need to confirm the type so the compiler does not start warning about mixed-sign comparison. The comment about firmware sometimes returning Offset instead of Length stays, because the exit logic it explains is unchanged.

I considered broader clean-ups, such as renaming `GetFileFist` or restructuring the state-machine loops. I am leaving those alone: a rename breaks callers elsewhere, and the goal is a behaviour-neutral readability pass inside this class. Nothing outside the class needs to change, since every public signature stays as it is.

Tests should pin the observable effects rather than the syntax. `DisableEmptyPipe` and `EnableEmptyPipe` should write 0 and 1 to `Registers.EmptyPipeMode`. `WriteSystemActionCommand` should write the command's numeric value to `Registers.CommandRequest` and use its enum name as the description. `GetIsConnected` should mirror the communication object's `IsConnected`. After DeleteFile or an upload or download, the controller's own state field should hold the file name. That last check would catch a struct copy problem if one of the state types turns out not to be a class.